In ChatCutInAnimationManager, the local variable holding each ChatCutinAnim is named just `c`, both in the Update loop that cleans up finished cut-ins and in StartAnimation. The one-letter name makes the code hard to read and search, especially next to the array `cca`. Give it a descriptive name with no change in behaviour.

Two places use a local `c` for an element of `cca`. The first is the loop in the update path: it takes `cca[i]`, and if that entry is non-null and `IsPlaying()` returns false, it calls `Finish()`, destroys the component and sets the local to null. The second is StartAnimation: it reads `cca[chat_counter]` and, only if that slot is empty, adds a ChatCutinAnim to the game object, stores it back into the slot and calls `Init` with `isPlayer` false. After that it sets `step` to `STEP.DEMO`.

I'll rename `c` to `cutinAnim` in both spots and leave all logic untouched. I could also fix a few odd things the code suggests. Nulling the local after `Destroy` leaves the array slot unchanged, and the comment about dynamic animation doesn't match the check. But changing either would alter behaviour, and this task is meant to be a pure rename. Both names are block-local, so nothing else in the class depends on them. Because nothing observable changes, no new test is needed. Existing cut-in start and cleanup should behave exactly as before.